The reader wrapper class has accumulated noise that makes it harder to read and review. ChartoAscii converts the same character to an integer over and over. The card-writing code wraps values that are already integers in further conversions. Several methods keep temporary variables only to return them, and qrcode allocates a buffer that is never used. I want this code tidied so each line does only what it needs to. Every method must keep its exact current results, including the hex nibble mapping, the card byte values and the returned QR string.

ChartoAscii takes a Char and maps a hex digit to its value. It checks the ranges '0'–'9', 'a'–'f' and 'A'–'F', and per its comment any other character gives 0. Every comparison and subtraction first calls System.Convert.ToInt32(i), so one call can convert the same character up to six times. Convert.ToInt32 on a char just returns its UTF-16 code unit. C# already widens a char to int implicitly when it is compared with a char literal or subtracted from one. So i >= '0' and i - '0' mean exactly the same thing, and i - '0' is already an int, which fits the Int32 return type. Removing the calls changes no value and can add no exception, because the char overload never throws.

The card-writing block has the same redundancy one level up. ChartoAscii already returns Int32, yet each nibble is wrapped in Convert.ToInt32(...) before being multiplied by 16 or used as the low nibble. That wrap is an identity conversion, so I drop it. I keep Convert.ToChar(RFID.Substring(n, 1)) and the high * 16 + low arithmetic. I also keep System.Convert.ToByte into sCard.Value1 through Value4. The comment's example "AB" still gives 171, and the range stays within a byte.

I considered going further. I could rewrite the eight near-identical lines as a loop, or replace ChartoAscii with a framework hex parser. I'm not doing either here. A framework parser would throw on non-hex input, but the current contract silently maps such characters to 0, so that would change behavior. A loop would be a structural change in a pass that is meant only to remove noise. Keeping the shape line-for-line keeps review easy.

The other tidy-ups are just as mechanical. The method that lists ports stores SerialPort.GetPortNames() in a local and then returns it, so I return the call directly. An empty array is still a valid result when no ports exist. In qrcode, the four-byte QrCode array is never passed to the native library, so it goes. The 55-byte OutQrcode buffer and the flag handling stay as they are. The success path decodes the whole buffer with System.Text.Encoding.Default and returns it through a temporary, and I return the GetString result directly. Trailing zero bytes still become '\0' characters. I'm not trimming them, because callers may depend on the current string.

The same helper and the same card-encoding block probably appear in another class in this namespace, with an identical ChartoAscii and rfid11…rfid42 sequence. That code should get the same treatment so the two don't drift apart. I should also check nearby places where a value is computed and never used, such as an unused lib_version string or an unused password result. If I clean those, the call itself must stay wherever it may have side effects, and only the unused assignment should go.

Since nothing should change, tests should pin the current outputs. For ChartoAscii: '0' gives 0, '9' gives 9, 'a' and 'A' give 10, 'f' and 'F' give 15, and 'G' gives the same 0 as '0'. A character just outside each range, such as 'g' or '@', should also give 0. For the card encoding, "AB" should give 171, and lowercase input should give the same bytes as uppercase. For qrcode, the string should still be 55 characters long, including any trailing '\0', whenever the native call succeeds. That last check needs a stub for the native call.